The history combo in the data source dialog is too narrow. Previously used entries get cut off, so users cannot tell similar ones apart before picking one. The combo should be wide enough to show entries in full, or nearly so.

In DataSourceDialog, HISTORY_COMBO_WIDTH is a CharGraphicUnit created with 60 character units. Its comment says this value was picked because at 120 the wizard grew past 1500 px and pushed its buttons off a 1280-wide screen. The cost of that choice is that history entries, probably long data source descriptions, get truncated in the combo. I am restoring the width to 120 so entries can be read again. Changing this one constant is the most direct fix. I am cutting the comment down to a plain description, because the old note would no longer match the code.

The trade-off the old comment describes is still real. With 120 units the dialog may again be too wide for smaller displays, and the buttons could end up out of reach. Whether the layout handles that still needs a look. To check, open the wizard on a 1280-wide screen and confirm that the buttons stay visible and that a long history entry shows in full. The width does not depend on SQL_COMMAND_SIZE, which stays at 50.